If a player uses the crowd dive skill while charmed, the dive never happens. Even after the charm wears off, the diver stays put and the skill is lost. The dive should go ahead once the charm ends, aimed at the spot the player chose.

Right now ActivateSkill stores targetPosition and then checks isCharmed. If the player is charmed it returns early. The comment there says we "wait for it to wear out", but nothing ever resumes the dive. The charm callback only sets animator.speed and isCharmed. So once the charm clears, the skill has been used up and the diver just stays idle. I'll add a flag, isDiveWaiting, set to isCharmed at that early-return point. The charm handler then calls ActivateSkill(targetPosition) again when charmed turns false and the flag is set. That re-runs the normal path with the saved target. I prefer this to a coroutine or polling loop because the charm callback already marks exactly the moment we need.

Because the flag is overwritten on each activation, an uncharmed activation clears it, so a stale pending dive can't fire later. A test should charm the diver, drag the skill, and let time run past the charm. It should then check that CrowdDive reaches State.Slamming rather than staying Idle.